040's OverclockAdvancedControl picks ratio managers by AMD code names and sockets that the shared AMD processor enums do not define. These are Raven Ridge 2, Matisse golden pin, Matisse via PCIe, Vauxhall PfR, FM1, native AM4 and sTRX50. It cannot reference them today, so it does not build. Those names have to exist.

Today the AMD code-name enum stops at MwN = 46, followed by alias spellings such as Unknow = Unknown. The socket enum ends at TR4 = 12, which has no trailing comma. OverclockAdvancedControl in 040 switches on RavenRidge2, MatisseGoldenPin, MatisseViaPcie, VauxhallPfR, SocketFM1, SocketAM4Native and SocketSTRX50, and none of them are defined. I am adding them as explicit members. The code names take the next free values, 47 through 50, and go before the alias block so the aliases still resolve. The sockets take 13 through 15, which means TR4 needs a comma. I give each group a comment saying no parser rule produces these values, so nobody assumes detection can return them.

I am not reusing existing members or making these aliases. 040 needs them as distinct switch cases, and duplicate values would break that. The Intel, voltage and tuning enums that 040 also uses get their own additions alongside this. A test should check that the new values are distinct, that the existing values are unchanged, and that the parser never yields the new members.